The tray app is supposed to start hidden, sitting only in the notification area. Instead the main window ends up visible on screen after startup, even though it was meant to be hidden. It should stay off screen, with only the tray icon visible, until the user picks "Показать окно".

The constructor sets WindowState to Minimized and ShowInTaskbar to false before the handle exists, and it calls Hide. OnLoad then calls Hide again when isHidden is set. The trouble is that Application.Run makes the main form visible, and Load fires as part of that. The window still gets shown after OnLoad has run, so this Hide is probably too early to stick. OnShown fires once the form has actually been shown. Moving the hide there undoes the visibility that Application.Run forces. The isHidden check stays as it is, so a form meant to be on screen is left alone. The constructor comment that names OnLoad needs to name OnShown instead.

The existing tray test should first check the startup state, right after Shown. At that point the form must not be on screen, and trayIcon must be visible. Only then does it go on with the show-and-hide-to-tray steps it already covers.